In the status-to-colour converter, the code that sets the saved, overdue and due colours wraps every channel value in an explicit byte cast. The casts add nothing and make the colour values harder to read. The values should read as plain numbers, and the colours shown must stay exactly the same.

The converter builds a `Color` with `A = 255` and then sets R, G and B based on `finalStatus`. Saved gets 119/229/119. Due with a date before `RSDateTime.Now` gets 255/54/54. Any other due gets 88/140/255. Each assignment casts an integer literal with `(byte)`. That cast is redundant: C# implicitly converts a constant int expression to byte when the value fits in 0–255, and every literal here does. Removing the casts leaves the same values, so the branch conditions and the returned `SolidColorBrush` are unchanged.

I'm only dropping the casts. I'm not switching to something like `Color.FromArgb`, because that would restructure code that works. The one edge case is a future literal outside the byte range. Without the cast it would fail to compile, just as it already does with the cast, because an out-of-range constant cast to byte is also a compile error. The cleanup is probably meant to run across other files too, so those still need a look. A test should check that each status still produces the exact RGB values and alpha 255.